The code that turns the pipe-delimited `json.Param` string into SQL parameters is hard to follow. Its local variables are named `arry` and `S`, which say nothing about what they hold. Anyone debugging a bad parameter has to trace the splitting logic by hand to see that one holds the list of parameter entries and the other holds the name/value/type pieces of a single entry. Please make this block self-explanatory. Its behaviour must stay exactly the same.

The block splits `json.Param` on '|' into entries. It then splits each entry on '&'. When an entry has three pieces, the third picks a conversion: "Int" goes through Convert.ToInt32, "Boolean" through Convert.ToBoolean, "DateTime" through Convert.ToDateTime, and "String" or anything else keeps the raw text. The first piece becomes the SqlParameter name. When an entry has two pieces, the value is passed as text. The logic is fine, but `arry` and `S` hide the meaning, and `S` reads like a type name. I'll rename them to `paramItems` and `itemParts`.

I'm deliberately not restructuring anything, such as pulling the conversion into a helper or changing how the array is sized. This is meant to be a zero-behaviour-change edit. Both names are local to this else block, so no other code needs to change. The existing quirks stay exactly as they are. An entry with one piece, or more than three, leaves a null slot in `cmdParam`. A bad value still throws from Convert inside the try. A test, or a quick check against current behaviour, should confirm a few things stay identical: a mixed string such as a typed Int, an untyped two-part entry, and an unknown type name still produce the same parameter names and values in the same positions.